The desktop API builds its wire strings from hardcoded literals. In one place it writes ";" between agent list items. It also uses "-1" as the agent ID for internal keep-alive commands, even though the protocol already defines named values for these. If the delimiter or internal ID ever changes, the places that use literals silently drift out of sync. I want every such spot to take its value from the single shared definition.

In POMAgentFactory, the currently managed agent list is joined with a literal ";". The POMClientAlive keep-alive commands are also built with a literal "-1" as the agent ID, either alone or with pair.Key appended. Elsewhere, responses are split on SocketUtil.responseItemDelimeter, so the building side and the parsing side agree only by coincidence. I'll build the agent list with SocketUtil.responseItemDelimeter, and I'll use INTERNAL_CMD_AGENTID for both keep-alive commands. It probably already exists in the factory, but I need to confirm it holds "-1" so nothing changes on the wire. If responseItemDelimeter is a char, concatenating it onto a string still gives the same text, so the agent list string comes out byte-identical.

The same cleanup applies to related spots. The DNC attribute join and the wrap-up completion code rebuild should use responseItemDelimeter. The "=" key/value separator and the "0" success check should use their named values. The padding width of 4 should come from SocketUtil.paramSizeLength, which has to become public. A test should confirm the serialized agent list and the keep-alive packets are unchanged from before.